Several loops that walk over tagged scene objects are hard to read. They keep an extra array alias next to the array they index, and their counters have unclear names like uAA. One method also calls its cube array cube1. In a couple of places the loop bound comes from the alias while the body indexes the original array, so a reader has to check that both are the same array. The goal is for these loops to read plainly, with no change in behaviour.

Some methods in ColorUVMap fetch objects with GameObject.FindGameObjectsWithTag, using the "Cube" tag or, in one coroutine, "Glow". Each stores the result in a local array and then copies that reference into a second local, cubeList or glowList. The loop takes its bound from the second local and indexes the first. Both names point to the same array, so the behaviour is correct, but the alias adds nothing and makes the reader confirm the two match. The cube counters are named uAA, which says nothing, and one method names its array cube1.

I will drop the alias and take the bound directly from the array being indexed. The counter becomes i, and cube1 becomes cubes, in line with the neighbouring methods. I am keeping the existing loop shape, with i declared before the for and count cached as Length in the initializer, instead of switching to foreach. That keeps each edit small and leaves iteration order and bounds exactly as they are. In the glow coroutine the counter is already i, so only the glowList alias goes, and the yield before the loop stays where it is. Reassigning transform.parent on each element does not resize the array, so caching the length stays valid. An empty result still means zero iterations.

MetroWindowSize has the same kind of unclear uaa loop variable in its foreach loops, so I am renaming those to button at the same time. There is no logic change to test. A check that cubes are still unparented and reparented under build, and that touches and glow objects are still cleared, would confirm that nothing moved.